When a reader selects or deselects options on a multiple-choice question, the answer record that gets saved does not reflect the chosen option IDs. The recorded answer list should always match the current selection, with no stray separators, so saved answers are accurate.

On select, the handler appends "," plus the option Id to option.mQuestionList.seleceID. On deselect, it strips that same comma-prefixed Id with Replace. Nothing copies the resulting selection into tAnswerItemSelect.AnswerList, so the stored answer never tracks what the reader picked. The fix is to update AnswerList right after each change to seleceID. The stored string always starts with a comma, so I copy it without that first character using Substring(1). After a deselect the string can become empty, and Substring(1) on an empty string would throw, so that branch checks IsNullOrEmpty first and falls back to string.Empty.

I mirror the value at each point instead of rebuilding the list later, because seleceID is already the single source of the selection. I still need to confirm tAnswerItemSelect is in scope in both branches and is the object that gets saved. Tests should cover selecting two options, which should give "a,b". Deselecting one should leave only the other. Deselecting everything should give an empty AnswerList with no exception.